In the dungeon award window, returning to the completion tab with some integral but zero points wrongly applies the completion-only locking, as though nothing were earned. Switching boxes also leaves stale item icons in the grid. Each box should show exactly its own items.

In the "AwardFinish" case, after InitAllData, the completion-only locking runs when Progressbarvalue is 0. That value probably follows points rather than integral, so with integral 15 and points 0 the boxes get locked even though the player has completion integral. The begin path tests AwardState.integral, so I will use the same condition here. That keeps both paths consistent and means I do not need to invent a new rule.

InitAwardButton clears root with a forward loop over childCount. Each pass sets the child's parent to null, which drops childCount and shifts the indices down. The loop therefore skips every other child, and old icons survive next to the new ones. I will loop from childCount - 1 down to 0 in both clearing loops. Looping backwards keeps the detach-before-Destroy behaviour and works for any count, including zero.

A test should open the completion tab with integral set and no points, and check that box 0 shows its four items. It should then click box1 and check that root holds exactly its two items.